Each test class in the UI test suite carries its own copy of the same helpers: switching tabs, confirming the confirmation dialog, firing a box's Leave event, making up a contract number, preparing today's contracts folder, and reading the back-office replacement's state file. The copies have drifted in name and signature (Tab versus Pestana, Estado taking a list name in one class and the environment in another, a Resultado that returns only the operation number). I want one shared set that every test class uses, so the tests read alike and a fix is made once.

Today every test class builds its own small toolkit. One class selects a page with Tab and another with Pestana. One calls Confirma(d), while another passes Confirma as the callback to d.Cuando<Confirmación>. Some read the state file through Estado("movimientos"), which knows the folder implicitly. Others use Estado(e), which returns the whole object and is then indexed by list. A local Resultado hands back just the operation number, and one class keeps its own static Random for contract numbers. The differences are accidental. They come from copying, not from anything the tests need.

I plan to move the window-driving helpers next to the existing ones on Ui: Pestana, Confirma, Sale, a folder-dialog answerer, Numero, and a Resultado that returns both the operation and the authorisation numbers. The data side goes into a new static class, Datos, that test files import with using static, so calls like Movimientos(e) and S(m, "TIP_MOV") keep their short form. I thread the Entorno through explicitly instead of hiding it, because the state file and contracts folders live under e.Carpeta. The few places that need only the operation number switch to Numero, since the shared Resultado now returns a pair.

There are some edge cases. Estado has to cope with no datos.estado.json yet and with a file that lacks the requested list, and both cases return an empty sequence. S returns "" for a missing key so assertions compare text instead of throwing. Contrato seeds a fresh Random from a Guid on each call, so contract numbers made close together probably don't repeat the way a shared or time-seeded generator might. ContratosHoy points Program.dcontratos at a new uniquely named folder under the environment and returns today's folder from ContratoPdf.Hoy. Because it sets a global, each test sees a clean directory, but tests that run at the same time in one process would still need a look. Sale calls the protected OnLeave through reflection, because nothing moves focus in these tests. The folder helper reaches the FolderBrowserDialog through the dialog form's private owner field and clicks the "OK" button, which ties it to Mono's form layout.

Every test file then has to drop its private copies, add the using static import, pass e where it used to be implicit, and call the Ui versions. That includes dropping imports that become unused and the per-class Random.

Existing tests keep their assertions unchanged, so they show the shared helpers behave as the copies did. The things worth pinning down are that Estado is empty before any operation and lists the new movement afterwards, and that Resultado's first element equals Numero for the same display.